The digital-signature helper class carries small bits of noise that make it harder to read and trigger code-analysis warnings. `Init` stores its trace listener in a throwaway local before assigning the field. Several methods cast `package` to `Package` when building a `PackageDigitalSignatureManager`, even though it already appears to be that type. The code should express the same behaviour without these redundancies. Signing, verification and tracing must work exactly as before.

Right now `Init` creates a `TextWriterTraceListener` on `Console.Out` and puts it in a local called `newListener`. It copies that into `mListener` and then adds the local to `Trace.Listeners`. Since both references point to the same object, I can assign the field directly and register `mListener`. Later code that removes or disposes `mListener` still deals with the same instance that was added.

In three places a `PackageDigitalSignatureManager` is built from `(Package)package`: the check-signed path, the path after walking `packageParts`, and the path that reads `manager.Signatures`. The cast is only redundant if `package` is already typed as `Package` in each of those methods. That is probably true, but I still need to check each declaration before dropping the cast. If any of them is `object` or some other base type, the cast has to stay there or the code won't compile.

I'm choosing not to change anything further, such as the try blocks or the `IsSigned == false` comparisons. This pass is only about removing redundancy, so behaviour stays identical. The matching cleanup elsewhere drops the `.ToString()` on `AppDomain.CurrentDomain.BaseDirectory`, which is already a string.

A clean build with no new warnings, plus the existing sign, verify and signature-listing runs, should be enough to confirm nothing changed. Trace output should still reach the console.